When initial loading skips a creditor because another user holds its lock, the warning should name that creditor by its code and name. Today that part of the message is wrong or empty. This matters because the user needs it to know which supplier's opening documents were not loaded.

In the lock-check branch of the creditor initial load, I call cCreditor.GetDetails with typLoading.CreditorID, which is the creditor's ID. The search-field argument, though, is AdvancedTextBox.eSearchField.Code, so the lookup probably treats the ID as a code. It then finds nothing, or the wrong row, and sCreditorCode and sCreditorName end up blank or wrong in the "locked by" line. The same mistake is in other callers that already hold an ID: the kit-component message in the sales order pick, clsServerQueue's product and order lookups, and the job-material product lookup. I'll switch every one of them to eSearchField.ID rather than change GetDetails itself, because other callers probably do search by code.

For the test, I create creditor C001 "Bolt Supplies" and save an opening load for it. User anna locks the record, then UpdateLoading runs as ben. The test checks that no creditor transaction is written and that the only message contains "[C001] Bolt Supplies locked by anna". The shared _lTxnTypeID has to be reset before each run.